The InteractiveCloth blocks each compare the null-check result against a local Boolean constant that is always true. This adds noise and suggests a condition that isn't really there. The check should read plainly, with the blocks' Exit and Error behaviour unchanged.

In In(), the block casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth and stores whether the result is non-null in singleMaterial. If it is false, the block fires "Error" and returns. Otherwise it tests singleMaterial == c, where c is a local Boolean set to true and never reassigned, so the comparison is exactly the same as testing singleMaterial. I will drop c and test singleMaterial directly. After the early return, that flag is always true, so the if could go entirely. I keep it to keep the change small and the structure familiar.

The same pattern appears in many sibling InteractiveCloth blocks with identical shape, so they should all get the same edit. Any others probably need a search. Behaviour does not change. A test should check that a null or wrong-typed cloth still fires Error and leaves outputs unwritten, and that a valid cloth still runs the body. An unset Vector3 input still throws on unboxing rather than reaching Error.